A weapon's DefenseAttack does not get the reductions that AirAttack and GroundAttack get. That covers the shot-delay scaling for fast projectile launchers and the 0.55 combat-round compensation. Attacks on defences therefore hit harder than intended. DefenseAttack should be reduced the same way, so damage per second stays consistent across target types.

Right now the weapon setup starts the reload timer fully loaded. For a ProjectileLauncher whose TimeBetweenShots is below 1, it multiplies AirAttack and GroundAttack by that delay, which keeps damage per second constant. Later both are multiplied by 0.55f to make up for the moving time between combat rounds in the 3D combat. DefenseAttack was copied from GroundAttack but is left out of both steps, and the comments even point this out. So against defences a fast launcher deals its full per-shot value on every shot, and none of the round compensation applies.

I'll apply both multiplications to DefenseAttack right alongside the other two, and rewrite the comments to match. I won't pull this into a shared helper, because the existing code is written as separate per-stat lines. The condition for shot-delay scaling stays the same, so weapons with a delay of 1 or more, and non-launchers, are still unscaled there.

This changes battle results against defences, so the defence battle test needs to be deterministic. Seeding Armada.GameRandom with a fixed value before resolving makes the outcome repeatable. That test should pin down what happens to the defence after auto-resolve.